Full dotted names built for items nested inside an SDT structure come out in the wrong order. For anything deeper than one level, the requested item appears first and its parent levels follow, instead of reading outermost level to innermost. Names such as "Level.SubLevel.Item" should be built from the level directly under the structure part down to the requested item, so callers get correct, resolvable names.

The code walks up the compound-key chain with `GetCompoundKey`, starting at the requested item and heading toward the `SDTStructure` part. It adds each key to `childsKey` along the way, so the item goes in first and the topmost level goes in last. `childsKey` is a `Queue<EntityKey>`, which hands keys back in that same insertion order. The name-building loop therefore starts at the innermost item. Only the first level taken out supplies the base name; every later level adds a dot and either its collection item name or its own name. So the item gets treated as the base and the name comes out backwards. The comment already describes the intended order, outermost level first and the requested item last, which is why I'm fixing the container rather than the comments.

A last-in-first-out container gives that order with no other change, so I'm switching to a `Stack<EntityKey>` with `Push`/`Pop` instead of reversing a queue or building the string by prepending. The comments that mention queueing and dequeuing need to be updated to match. A single-level item looks the same in either container, which is probably why this went unnoticed. When the key is already the structure part, the collection stays empty, and when a compound key is null the chain breaks and no name is built; neither case changes. A test should use an item nested at least two levels deep, with one of those levels being a collection, and check the exact dotted string.